Every time a layer plays a clip, a brand-new clip instance and playable are created. Switching back and forth between the same few clips, as in walk to run to walk, builds a fresh chain each time and piles up allocations. When a clip is played again on the same graph, the animator should reuse the clip instance it used before, so that the current animation instance after returning to walk is the same object as the first time. Playback must still be correct, with time, position and clip events all starting fresh.

Today the factory that turns an IAnimation into an AnimationInstance does `new ClipInstance(clip, graph)` on every call. Composite nodes such as crossfades and blends are also built anew. There is already an AnimationInstancePool with an `m_isInPool` flag, and a TotalAnimationChainsAllocated counter, so the pooling infrastructure exists. Clip leaves just never draw from it. Clips are the leaves every tree is built of, so they are the natural unit to pool. A composite node's children are returned to the pool separately, so pooling the composite itself is not safe and it stays freshly built.

I'll add a lease helper keyed by (animator.Definition, clip). It looks for an entry that is marked in-pool and belongs to the same PlayableGraph. If it finds one, it clears the flag and returns it. Otherwise it counts a new allocation, creates the instance and registers it in the list. The graph check matters because playables cannot cross graphs. The caller still sets Time to startTime after creation, so a reused instance begins at the requested time.

A pooled instance had its playable destroyed when it went back to the pool. So in PrepareForAnimator I'll check `m_clipPlayable.IsValid()` and, if it isn't valid, recreate the AnimationClipPlayable and reset `m_eventsStarted` so events fire again. I still need to confirm that the code returning instances to the pool really destroys the playable and sets the flag. The test plays walk, then run, then walk again. It asserts that the current instance is the same object as the first walk instance, and that the bone position is 0.2, which shows the reused clip actually drives the pose.